Looking up the firmware file for a device signature is more fragile and repetitive than it should be. The helper that builds a downloaded file's path fails outright when the signature has no index entry, so every caller has to check existence first. That check then consults the index again and builds the same path a second time. The path to the index file is also rebuilt in several places. I want the lookup to answer "no file" cleanly and to look things up once. Callers should keep getting exactly the same results.

Today `downloadedFilePath` indexes straight into the result of `indexEntry(signature)`. When the signature is null, the index file is missing, or there is no matching entry, that result is null, and the helper probably throws instead of returning anything useful. `fileForSignatureExists` guards against this by checking for the entry and then checking that the built path exists. The public getter calls `fileForSignatureExists` and then `downloadedFilePath`. So one lookup goes through `indexEntry` three times and, judging by its existence check, probably reads the index file each time. Separately, `Path.Combine(folder, indexFileName)` is written out in the update routine, in `lastUpdate`, and in `indexEntry`.

I'll make `downloadedFilePath` total. It fetches the entry once, combines the folder with the entry's file name, and returns that path only if the file exists on disk; otherwise it returns null. Both callers then shrink to one call: the getter uses the path or an empty string, and `fileForSignatureExists` compares it with null. I considered keeping the separate existence check and only caching the entry. The nullable return is simpler, though, and it stops anyone from calling the helper without the guard. The index path becomes a single expression-bodied property on the existing `folder` field, so each use still resolves it the same way. The manual-selection override stays ahead of the lookup and is untouched.

The edge cases are a null signature, a missing index, a signature with no entry, and an entry whose file was deleted. A test should cover each one. In every case `fileForSignatureExists` should return false and the getter should return an empty string. With the entry and the file both present, the getter should return the full path under the app-data folder.